Several attribute and relationship editor forms hold the value they are working on in local variables with unclear names: `eq` for the trimmed new name, and elsewhere `mess`, `mainShape` and `x`. Readers must work out what each one means. Rename them to say what they hold, with no change in behaviour.

In `SetEdit`, the trimmed text of `txtName` goes into a local called `eq`. It is compared against `singleAttribute.Text`. Only when the two differ is it added to `er.AttributeNames`, and then the old text is removed. Later, after `UpdateMore` runs, it is written into `singleAttribute.Text`. The name `eq` suggests a comparison result, not the attribute's new name. That is confusing, because the comment stresses that `UpdateMore` still sees the old name. I'm calling it `newName` so the old/new distinction is explicit right where the ordering matters.

This is purely a rename. The add-before-remove order, the call before the writes, and the other assignments stay exactly as they are. The composite attribute form has the same `SetEdit` shape, so it gets the same rename. The relationship and weak-entity forms get matching renames for `mainShape`, `mess` and `x`. No test should change, since behaviour is identical. A build plus the existing edit-and-rename flows is enough to confirm nothing else referenced the old locals.